The collision callback in the SpaceEscape objects copies each Contact into a throwaway local before reading its normal, and a stray blank line sits above it. This is leftover clutter. It should read the contact directly so the loop is shorter and clearer, with collision behaviour unchanged.

Inside the foreach over the contact list, the code assigns c to a new local ct and uses ct only in the near-vertical normal test. It checks that the absolute Y component is within .25 of 1 and the absolute X component is at most .25. The copy adds nothing. Contact is probably a value type, but the loop only reads Normal.X and Normal.Y and never mutates the copy, so reading c directly gives the same result. I'll drop the blank line and the ct declaration and point the condition at c.

The thresholds, the wall check on geomA and geomB tags, and the rule that tags are compared only when this geom comes first all stay as they are. The same cleanup of redundant locals and duplicate list initialisation is going into the ship vertex builders, the terrain vertices and the high-score code. No new test is strictly needed. If one exists, it should show that landing contacts with near-vertical normals still count and that side hits are still ignored.